The deserializing constructor of this communication class decodes its packed state byte with bare hex masks such as 0x8 and 0x40. The bit meanings live only in a nearby comment, so they can drift from the code that writes the byte. The decoding should use the same named bit definitions as the rest of the class, and behaviour must stay exactly the same.

Right now the constructor reads the byte "a" from the serialization info and tests it against literal masks. 0x8 is LockObtained, 0x2 IsInCommitting, 0x10 IsInSaveContext, 0x1 IsBroken, 0x4 IsDead, 0x20 UtransListChanged, 0x80 _isClone and 0x40 _disposed. The only link between a number and its meaning is the comment above it. Whatever packs the byte on the writing side has to agree on these same values. Literals spread across two places make a mismatch easy to introduce and hard to spot.

I'll use named constants such as LockObtainedBit, IsDeadBit, CloneBit and DisposedBit in each mask test. I still need to check whether these constants already exist in this file, probably next to the code that packs the flags, or whether I have to define them there. The writer should use the same names. Each constant must keep its current value so that bytes written earlier still decode the same. A round-trip serialization test should set each flag on its own and then all of them together, and confirm every property and field comes back unchanged.